When no stop bit is chosen, the port parameter text ends with "data=8", for example "COM3: baud=9600 parity=n data=8". Parsing that text today shows an error dialog and drops the data value. Text in this form should parse cleanly and keep its data setting, because that is exactly the form the port dialog composes.

Each key is read from just after its "name=" up to the next space, except stop, which runs to the end of the text. That is why the comment says stop must stay last. When stop is left out, data becomes the last key. IndexOf(" ", idx) then returns -1, so Substring gets a negative length and throws. The catch shows ex.Message in a MessageBox, and strData stays empty. I could make every key tolerate the missing space, but only data can legitimately end the text when stop is omitted. So I treat a missing space after data as "read to the end" and leave the other keys alone.

The same data parsing appears in three places in another file that reads the drawer parameter. It needs the same fix there, or the drawer test fails on that form too. I also need to update the comment that describes which keys may end the text.

The tests should pin three things. Setting Param to a string ending in "data=8" raises no dialog. After OK, Param round-trips unchanged. The drawer still opens with that form as well as with the full form.